When a run ends and the player starts a new one, the level generator does not move back to where it started. It keeps its advanced position and spawning state from the previous run. Restarting should give the same level layout and chunk spawning as a fresh game.

The play menu's reset path puts the haunter, camera and player back through ResetHaunter, ResetCamera and ResetPlayer. Nothing resets myLevelGenerator. The generator moves itself forward by GeneratorJumpForward each time it finishes spawning, so after a run its transform sits far ahead of the origin. A fresh run would then meet chunks placed from that leftover position, and its spawner might still be running. I want the generator to record its position in Awake and expose a reset. The reset puts the transform back there, marks FinishedSpawning true and stops PoolySpawner_LevelGen, the same way the existing finish method ends its work.

In the menu I add a public myLevelGenerator field and call the reset next to the other resets. Because the field is public, the scene setup code that wires up the menu also has to assign it. Otherwise the reset call throws a null reference. A test should pin two things. First, after a played run and a restart, the generator's position matches its starting position. Second, spawning is stopped until LevelSp_ON runs again. I also want to check that Awake runs before any movement happens, so the recorded start position is the true origin.